A discussion comment whose text contains characters such as & or = changes the form body and comes back wrong or cut short. Comment text should reach the server and be listed back exactly as the player typed it, and a test should prove this.

The HTTP helper CreateHttpResponse builds the form body by joining keys and values with & and = as they are, without URL encoding. A comment like "1+1=2 & 100%!" therefore splits into extra fields, and the + and % are misread too. The current test, ACommentAddedIsListedBackAndALikeIsTakenBackByTheNext, posts "first!", which has none of these characters, so it never catches the fault. I want the helper to escape every key and value with Uri.EscapeDataString, treating a null value as empty, and to fix its doc comment to match. I pick this over escaping at each call site, because every caller then gets the fix.

In the test I post "1+1=2 & 100%!" through AddDiscuss. The test still checks that Record.Listed reports one entry. It then takes that first entry from Record.list and asserts its Content equals the input exactly, before reading DiscussID for the like steps. That string covers &, =, + and %, the four characters a raw form body misreads.